The bell data download helper is hard to read and maintain because of opaque names. The progress-reporting helper is called INote0, which says nothing about what it does. The room list is called lic, the room looked up for a bell is called rri, and one exception variable is oddly named ex2. The reporting helper also calls ToString on a value that is already a string. I want clearer names so future changes to room-state syncing and staff-info downloads are easier to follow. Runtime behaviour, messages and log output should stay exactly the same.

The helper INote0 takes a message string and forwards it to MessageSendHelper.message_callback when that callback is set. Otherwise it drops the message silently. It is called at the start of room-state syncing, at the start of staff-info downloading, when no staff exist, and when fetching room info fails. The name hides all of this. Anyone reading a call like INote0("正在同步客房状态信息") has to jump to the definition to learn that it only reports progress to the UI. The name ReportProgress says what it does at the call site. The doc comment above it ("传递进度信息") already describes it that way.

Inside the helper, strMessage.ToString() is redundant because strMessage is a string. I pass strMessage directly. The only difference would come if strMessage were null. Then ToString would throw a NullReferenceException, while passing it directly hands null to the callback. Every caller in this file passes a non-null literal, so behaviour does not change for them. The helper is private static, so no other file can call it. That is why the rename only needs to cover the call sites in this file.

In the room-state download, the list from GetAllRoomInfoFromDatabase is named lic. I rename it rooms. The null-coalescing fallback keeps the empty list when the result is null, and the catch block still leaves the list empty and logs. The foreach then iterates rooms. Logic is unchanged.

In the staff download loop, rri holds the base_room_Info looked up by the service item's v_room_no. Its v_dd_no is used for SendSoundMsg and both SendTextMsg attempts. I rename it bellRoom because it identifies the room and bell device the message goes to. I keep the repeated Convert.ToInt32(bpiItem.v_room_no) calls as they are. Hoisting them would not change behaviour, since a FormatException would already have been thrown at the first conversion in GetRoomInfoModel. Still, I want this to be a pure rename with no restructuring. Finally, in the method that appends staff origin info to StaffMessageDownload.txt, the catch variable ex2 becomes ex. No other ex is in scope at that point, so the name does not collide, and the same exception object is still written to the file.

I considered a wider cleanup, such as renaming esiList, bpiItem, ei and rim, or tidying the nested try blocks. I stopped at names that were actively misleading or meaningless. That keeps the review small and easy to check against behaviour.

There are no new paths to test. A check would confirm that progress messages still reach message_callback with identical text, including "铃铛同步房态" and "获取客房信息失败". It would also confirm nothing happens when the callback is null. Room sync should still skip rooms with blank bell or room numbers. The staff download should still log to StaffMessageDownload.txt with the same text on success and error. A build confirms that no stale references to INote0, lic, rri or ex2 remain in the file.